The worker service's collect code no longer builds against the current shared enum definitions. It still refers to old member names for collection state, product association status, deployment state and MQTT certificate status, and those names no longer exist. Until every reference in this file matches the current members, the whole worker service fails to compile. The fix must keep the same behaviour: the storage-full handling, the association results reported to callers, the initial deployment state of new assignments and the licence chosen from the broker's certificate status should all act as before.

This file still uses the old spellings of several shared enums. The storage check compares `RoamingCollectionState` and `SyslogCollectionState` with `EState.STARTED`. The association paths build `AssociateProductInterServiceResponse` objects with `EProductAssociationStatus.ASSOCIATED`, `PRE_ASSOCIATED` and `FAILED`. New group assignments get `EDeploymentState.PENDING_CUSTOMIZATION`. The licence choice compares `mqttResponse.CertificateStatus` with `EMqttCertificateSatus.EEXPIRED`. Those enum members have been renamed or reshaped, so none of these references resolve and the project does not build.

The cleanest fix is to point each reference at its current member and leave the surrounding logic untouched. The sibling files being updated alongside this one settle the naming. The other collect code now compares with `EState.Enabled`, so "collection running" is `Enabled` here too. The `CollectService` licence switch now sends `EMqttCertificateSatus.INACTIVE` to `LicenseTools.GetFreeProductLicense`, so the ternary here has to use the same member. Otherwise the two association paths would hand out different licences for the same broker reply. The association statuses map one to one to `Associated`, `PreAssociated` and `Failed`.

The deployment state is the one rename that is not purely mechanical. The old name was `PENDING_CUSTOMIZATION`, and the current enum offers `PendingConfirmation` (and `Scheduled`, which the group-assignment path elsewhere uses). A freshly associated product whose customization has not been pushed yet is waiting, not scheduled. So `PendingConfirmation` looks like the right fit for both places in this file that create an assignment with `ScheduledDeploymentDateTime_Utc = null`. I'll still check the enum's documentation, or whatever consumes that state, to confirm it is what the deployer expects for "not yet deployed".

Alternatives I'm setting aside: adding obsolete aliases with the old names back into the enums, or casting to integers. Either would bring back the inconsistency the rename is meant to remove, and integer casts would silently break if the member order differs. I'm also keeping the control flow exactly as it is. The storage-full branch still clears only the end date of a collection that is running. The nested ternary still gives `IsAssociated` precedence over `IsEligibleForPreAssociation`, and the two paths still differ in how they fill `ErrorMessage`. The cache-failure branch after `_productId2Products.TryAdd` still downgrades the response to failed with the same message.

The edge case I want to verify is serialization. If any of these enums go over MQTT or inter-service calls as names rather than numbers, renaming members changes what goes on the wire, and older peers may no longer parse it. That needs a look at the serializer settings and at the other side of `AssociateProductInterServiceResponse`. The comment above the licence choice still talks about an "expired" certificate. Whether that wording still matches `INACTIVE` should be checked against the enum's meaning. The remaining compile errors in other files, like the `ECommanState` and `TryDeserialize` result renames, are being handled in their own files.

Tests should pin down behaviour, not just compilation. For each of the three reply shapes, the association result status should come out as associated, pre-associated or failed. Failed responses should carry the broker error message where the code passes it through. A newly created assignment should start in `PendingConfirmation` with no scheduled date. The licence chosen for an `INACTIVE` certificate status should match the one the sibling switch produces. A product with no storage space should have its roaming and syslog end dates cleared only when the matching state is `Enabled`.